Several parts of the Google integration misbehave, and the tests accept the wrong results. A pass of pending device actions that fail blocks the assets queued after them. CountDevices does not return the number it logs. SuspendUser reports failure even when the user is suspended. A root-OU user sync and groups that contain each other give odd results. The not-synced check can flag assets when Google never answered, or stall past a hundred assets. An OU lookup returns a path, not an ID. These need fixing, with tests that pin the right behaviour.

The suite asserts too little. Several methods return a value or write a log line that no test checks. CountDevices is called but its return is ignored. SuspendUser is called without looking at its result. GetOUID is expected to echo the trimmed path "Schools/North". Where the code looks at the return values, those values are wrong. CountDevices returns the import rule's TotalProcessed, but CountDevicesInOU only logs its per-OU count and adds nothing to it. SuspendUser updates the user in Google and never sets success.

The pending-actions bug has a clear cause. ExecutePendingActions runs at most 10 passes, and each pass calls GetAssetsWithPendingAction with only the project and rule ID. An action that fails keeps its ToDoActions, so the next pass fetches the same 20 assets again. Twenty failing assets therefore use up all ten passes, and an asset queued after them is never reached. I could clear the action on failure instead, but the existing Execute test requires a failed action to be kept. Keeping a cursor on the last ID tried keeps that behaviour, and a failed action simply waits for the next call. My test queues 20 failing reboots ahead of one good device, "d6", and expects the good device's ToDoActions to be cleared after a single call.

For the counting, I will have CountDevicesInOU return its progress total, or 0 when it fails, and have the caller add these up. The test then asserts 2 next to the existing log line for /Schools. SuspendUser should set success after Execute, and the test asserts true. The integration-health analysis reads gIntegration.ScheduledTask even when gIntegration is null. A null-conditional there lets the analysis go on with the next integration instead of failing. That code is probably covered elsewhere.

Some cases I can only pin from the outside and still need to check in the code. When SyncDevice gets an AssetBase built with just an ID, as the pending actions build them, it should probably take the serial number from the record; the test expects "d4". When VerifyIfNotSyncedAssetsExistInGoogle runs with a revoked token, it must leave NeedsAttention_NotSeenRecently at 0, because Google gave no answer. When more than a hundred assets are missing from Google, it must finish and flag every one of them, including the 101st. I wrap that call in a three-minute wait so that a loop that never ends fails the test instead of hanging it.

For users, a mapped group whose external name is "/" should query orgUnitPath='/' and not an empty path. GetAllMemberUsers on a group that nests another should list each user once, so I sort the result and compare it with exactly ann and bob. GetOUID should return the OU's ID form, "id:2". OnLostDevices needs the asset to belong to the rule, so I give it IntegrationSource, a Status and UpdatedDate. I also check that OnLostAllDevices(DateTime.Today) reports success.

Outside this file, the Azure tests gain a check of Phone_1. They also gain a LogAllGroups case against a local listener whose next-page link cannot be fetched. That case must end within a minute, which is the same kind of guard as the Google verification test.